The roof command in this file still refers to box-type members, `eBoxTypes.box_highlight` and `eBoxTypes.box_running_line`, that the box-type enumeration is dropping. Other commands are already moving to the new members. This file needs to follow, so the project builds again. Roof-surface picking and the selection solid drawn for a picked piece must keep the highlight and line look they have today.

The command uses box types in two ways. When it starts step 1, it passes `eBoxTypes.box_highlight` to `CmdHowSelectOnClick` and sets the pick filter to `RoofSurfacesCol()`. In the `mTyp == 2` branches it passes `box_highlight` to `HowSelectSingle`. Further down, it builds a selection solid with `SolidTesselObj.CreateSelectionSolid` and tags it with `mBoxTyp = eBoxTypes.box_running_line` before adding it to `mModel.boxCollection`. The enumeration's member set is changing across the project, so these references have to be rewritten.

I won't add aliases for the old names, because other commands are being converted at the same time. I map `box_highlight` to `eBoxTypes.unknown` and `box_running_line` to `eBoxTypes.online`. The new names don't describe the behaviour well, so I still need to check that their underlying values give the same rendering. The other files do not map one old name to a single new name, so I can't copy their choices; each call site needs its own check. Inside this file, all three uses of `box_highlight` must take the same new value. Otherwise the first pick and a re-entered `mTyp == 2` step would highlight differently. Nothing else changes: the pick filter, `mStep` and `mMaterialItem` stay as they are. A test should start the command, confirm that only roof surfaces can be picked and that they highlight as before, and check that the selection solid still draws as a line box.